The error-diffusion filters (Burkes, Floyd–Steinberg, Stucki) are hard to read and review. Their diffusion code uses opaque names such as num, numPtr, index1 and index2, and it carries redundant (int) casts on byte reads and on byte.MaxValue. Anyone checking the kernels against the published algorithms has to decode what each variable means first. The wanted outcome is clearer naming and less noise in these routines, applied the same way across all three filters, with the dithering output left exactly as it is now.

In the Burkes routine, the current code adds error * 8 / 32 to the next pixel and error * 4 / 32 to the one after it, each only when x is far enough from widthM1. If y is not heightM1, it walks the row below from offset -2 to 2. For each offset whose column lies within [0, width), it adds error times coef[index2] / 32. Every result is clamped to 0..255 before it is written back as a byte. The logic is fine. The problem is readability: numPtr is really the row below, index1 is a horizontal offset, index2 indexes the coefficient table, and num is the value before clamping.

I plan a pure rename to below, k, i and value, and I will drop the (int) casts. Those casts change nothing, because byte and byte.MaxValue already promote to int in arithmetic and comparisons. The while loop stays as it is here, even though the Floyd–Steinberg version already uses a for with two counters. Converting it is tempting, but it would be a structural edit mixed into a rename. I will update the comment that refers to ptr[index1] so it says ptr[k], and I will keep the clamping comment. The Floyd–Steinberg and Stucki routines get the same names, so all three kernels read alike.

No behaviour should move. Integer division still truncates toward zero for negative error, the clamp bounds and the edge checks are unchanged, and the pointer arithmetic is the same. A good test dithers a small gradient image that includes the left, right and bottom edges. It should assert byte-identical output before and after for each of the three filters, and it should include large positive and negative errors so the clamping paths run.